In the two process-start helpers in QuavoTra.Helper, the local variable built for a permission failure is spelled "Rsult". The misspelling makes the code harder to read and search. Rename it to a correctly spelled name, with behaviour left exactly as it is.

Both methods first call JudgeInRole(TB_ProcessGUID, NSE). When that check fails, they build a WfStartedResult named Rsult, set its Status to WfExecutedStatus.Exception and its Message to "对不起，您没有权限进行此操作！", and return it. The name is a typo for "result". It adds nothing and makes searches for result handling miss these branches. I rename it to the conventional lowercase "result" in both places. I keep the duplicated block as it is instead of pulling it into a shared helper, because this task is only about the name. Any restructuring would widen the change and make it harder to confirm that nothing else moved.

The variable is local to each if-block, so nothing outside these methods refers to it and no other code needs updating. I still need to check that "result" doesn't clash with another local in the enclosing method scope. C# rejects a nested local that shares a name with one in the outer scope. Status, Message and the return paths stay identical. A test that calls each method with a user who fails JudgeInRole and checks for the Exception status and that exact message would confirm nothing changed.